Brush stamps near the right and bottom edges of the grid are allowed one cell closer to the border than stamps near the left and top. The brush should keep the same full margin of brushDrawCage cells on every side, as the comment promises, so neighbour reads near those edges stay inside the grid.

The guard skips a stamp when the brush extent breaks the brushDrawCage margin. On the low side it rejects `center.X - brushRadius < brushDrawCage`, so the lowest touched index is at least brushDrawCage and cells 0 through brushDrawCage-1, exactly brushDrawCage of them, remain below. On the high side it only rejects `>`, so an extent of exactly `GetLength(0) - brushDrawCage` passes. That leaves only brushDrawCage-1 cells above, one short of the margin the comment describes for checkAdjacentHeight and setGrassyAround. I probably need to check those helpers' look distances against the array bounds.

I am switching both upper comparisons, for X and Y, to `>=`, rather than shrinking the lower check or subtracting one elsewhere, so the two sides mirror each other and the margin matches the comment. A test should stamp where `center + brushRadius` equals the length minus brushDrawCage and expect no change. It should also stamp one cell further in and expect the stamp to apply. The lower-edge behaviour should not change.